The socket device's send and string-read paths misbehave. After any partial send, a later send that delivers nothing still pushes the timeout forward, so a stalled send may never give up. Reading a string decodes the whole buffer, so stale or zero bytes past the received data appear in the result. Both should reflect only the bytes actually moved.

In the send retry loop, each call to m_Socket.Send is added straight into uiRes, the running total, and then uiRes > 0 decides whether to refresh timeOut. Because uiRes is cumulative, once any earlier pass delivered bytes, every later pass resets the deadline, even one where Send returned 0. The loop probably waits on that deadline, so a peer that stops accepting data after a partial send can hold it indefinitely. I plan to keep Send's return value in a local, add it to the total, and extend the timeout only when that value is positive. The offset arithmetic stays unchanged.

In the string Read overload, the byte Read fills the buffer and returns uiRes, but GetString decodes the entire buffer. I plan to limit decoding to the first uiRes bytes, which matches how the count is already used. A multi-byte character cut off at the end of a read can still decode badly; I am not handling that here. Tests should check two things. First, a send that stalls after partial progress times out. Second, a string read into an oversized buffer returns exactly the received text, with no trailing zero characters.